When a legacy .opd file that cannot be converted is opened, the open report does not flag it. AnyValidation and Any stay false, so callers treat the load as clean and nothing tells the user why the file did not open. A conversion failure should count as a reported problem, just like a validation or an adjustment.

The report class exposes two summary properties. AnyValidation is true only when Validation or Adjustment has entries. Any adds OpenError on top of that. The report also carries LegacyConversionErrorCode, but neither summary looks at it. So an unsupported legacy file gives a result whose flags all read false, and any caller that gates on Any or AnyValidation shows nothing.

I'll fold a non-null LegacyConversionErrorCode into AnyValidation, which carries it into Any as well. I could add it to Any only, or add a separate flag. But AnyValidation already groups the non-fatal "the file was touched or judged" outcomes, and callers probably use it to decide whether to show the report. The doc comments on both properties need updating too. A test should load an unconvertible .opd and check three things: the UnsupportedFile code comes back, the scan that is already open keeps its data, and acquisition can still start afterwards.